The multi-line text entry in this ROS cell view does not behave as a normal text field. Sentence capitalisation and multi-line typing do not reliably take effect, and the soft keyboard may not show a regular text layout. Users should get standard sentence-capitalised, multi-line text input here.

The EditText in this cell view currently sets its InputType to only TextFlagCapSentences combined with TextFlagMultiLine. On Android those values are flags, not an input class. They only mean something when combined with an input class, and no class bit is set here. The class part of the input type is therefore effectively none, so the keyboard and the view probably ignore the capitalisation and multi-line flags, or fall back to a keyboard that is not a text keyboard. That is the source of the odd behaviour.

The fix is to add InputTypes.ClassText to the existing flags rather than drop them. Then the flags apply to a proper text class. Everything else stays as it is: the border background, the hint colour, and SetHorizontallyScrolling(false) for wrapping. A check should confirm that the keyboard capitalises the first letter of a sentence and that Enter inserts a new line instead of acting as an action key.